The update tool can flash the device's MCU firmware and its data-flash areas, but there is no single flow that runs a whole update. The operator needs one action that finds the device, shows its serial number and its board, bootloader and software versions, refuses to continue on an incompatible board or bootloader, then writes only the parts ticked in the form's checkboxes. Without that, a wrong device could be written, or a device might never be found.

The form already has OnMcuFlashUpdate and, probably, OnDataFlashUpdate taking an area number, plus four checkboxes. Nothing yet ties them into one sequence guarded by a device check. I'm adding a private OnUpdate method on the form. It logs "Поиск прибора..." to listBox1 and calls Refresh so the text shows before the blocking connect. If UCom.UComConnect() returns nonzero, it logs and shows a Hand-icon MessageBox and stops. Otherwise it calls UCom.CmdGetDeviceInfo inside an unsafe block, because that API takes int pointers. It then lists UCom.device_sn and the three versions.

The gate treats a nonzero return from CmdGetDeviceInfo as failure, and also rejects any board or bootloader version that UpdateConfig.IsCompatiblePcb or IsCompatibleLdr turns down. The software version is shown but not checked, since that is what gets overwritten. On the version-check failure path UComDisconnect runs before the message box, so the port isn't held open while the modal dialog is up. Checkbox1 maps to the MCU flash and checkboxes 2–4 to data-flash areas 1–3. The method disconnects once at the end. I still need to confirm that the project allows unsafe code, that OnMcuFlashUpdate and OnDataFlashUpdate don't connect or disconnect on their own, and to wire OnUpdate to the button handler. Tests should cover three cases: device absent, each incompatibility case aborting with no writes, and only the checked parts being written.